When a plain IU device and an IU device paired with a CEE share the same template CSV, device type and modification, the one processed second gets the template resolved for the first. So a CEE-paired IED can end up with a template that is not CEE-capable, or a plain IU device with the CEE one, depending on device order. Each kind should always get its own correct template, whatever the order.

The loop over devices caches resolved templates so each key is looked up only once, and a null result is cached too. The IsTemplateIU_CEE branch builds the same kind of key as the IU branch, a Tuple of TemplateCsv, DevType and DevMod, and reads and writes the same templatesIu dictionary. But the two branches resolve templates differently. The CEE path requires a CEE-capable template and falls back only to TemplateIUByTemplateCsv, with no fallback by type name. The plain IU path probably does allow that fallback. So whichever device comes first fills the shared entry, and the other kind silently reuses a template resolved under the wrong rules.

I'll give the CEE path its own dictionary, templatesIuCee, with the same key type, and use it for both the lookup and the insert in that branch. That keeps per-key caching and null caching, and leaves the IU branch alone. Adding a flag to the key would also work, but a separate cache matches how templatesCee is already kept apart. A test should put an IU device and an IU_CEE device with an identical key into one list, in both orders, and check that each gets the template its own resolution path returns, including when that template is null.